The shared report model has been unified: reports now read a single item list with common English property names instead of each report using its own data container and German field names. This Excel report still reads the old structure, so it no longer fits the shared model that the other Excel reports are moving to. Port it to the unified item model so it works again. Its workbook output must stay exactly as it is: same sheet splitting, title rows, column placement, italics and bold, borders and number formatting.

Today the report walks `Report.Data.Items`. For each worksheet it finds the item flagged `NeuesBlatt` whose `Bezeichnung` equals the sheet name. It splits that text on CR and LF, dropping empty pieces, to build bold title rows. It then writes every item up to the next `NeuesBlatt` item, or to the end of the list. Row writers read `Bezeichnung`, `Nummer`, `IstSumme`, `Ebene`, `Wert1` and `Wert2`. The other Excel reports are moving to `Report.ReportItems`, with `IsRoot`, `Name`, `IsSum`, `Level`, `Numbering`, `CurrentYearValue` and `PreviousYearValue`. The row position is now the base class's `CurrentRow`. So this class has to follow, or it stops compiling against the new model.

The mapping is one to one. `NeuesBlatt` becomes `IsRoot`, `Bezeichnung` becomes `Name`, `IstSumme` becomes `IsSum`, `Ebene` becomes `Level`, `Nummer` becomes `Numbering`, and `Wert1`/`Wert2` become current and previous year values. I will keep the logic untouched and only swap the accessors. The alternative is to rewrite the row writers around `CurrentRow` and share the format with other reports. That would touch every cell assignment and make any output difference hard to spot. Instead I add a private `worksheetRow` property that reads and writes `CurrentRow`. The sister explanatory report does the same with its `CellValuesRow`, so every existing `worksheetRow` use keeps working and keeps the base's row counter in sync. The class also needs its own number format constant, "#,##0.00", because the cell writers reference it and it no longer comes from elsewhere. A small header-columns enum with `von = 1` goes alongside it. Whether anything else in the class relies on that enum still needs a look.

The edge cases must survive the port unchanged. `FindIndex` returning a negative value still means a sheet without data rows. A missing following root still makes the block end at `ReportItems.Count`. The last item in a block still gets a null successor, so a sum on the next sheet never draws a bottom border here. Null items are still skipped without advancing the row. Title text like "A\r\nB" still yields two rows, because empty entries are removed. In the account rows, items with `Level` below 1 still place the current value in column 5 and the previous value two columns later. Deeper levels still use 4 and 6, and the previous value shifts by two even when the current value is empty. In the debtor rows, amounts are written only for sum items, bold with a top border in columns 5 and 7.

One thing I have to trust is that `IsRoot` carries the same meaning as `NeuesBlatt`, namely that it starts a worksheet. The Vermögenslage report now uses `IsRoot` where it used `IsGroup`, and it starts a new page for every group after the first. That is consistent, but the model producer probably needs checking to confirm that root items are emitted in the same positions.

Beyond this file, whatever builds the report model must fill `ReportItems` in place of the old `Data.Items`. Anything else still referencing the German property names will need the same treatment. The sibling reports are being ported alongside.

A test should pin the output to what it is now. It should cover sheets split at root items whose name matches the sheet name, and a sheet with no matching root getting no rows. It should check that a multi-line title gives one row per non-empty line. For sums, it should confirm italics with no account number, and a thin bottom border on the creditor amount just before a sum row. It should check the value columns for level 0 versus deeper items, and the "#,##0.00" format on every amount cell. It should also check that the final row position matches the number of non-null items written.